In the table-description code across the data layer, the local variable that holds the result of GetColumnDBName is called "friendly" or "friendlyName" (or "tmpColFriendly"). It actually holds the database column name, such as "CT_LINE2" for "Line2Title". Comments even have to warn "despite the variable name". That misleads anyone reading or maintaining the code. The variable should be named for what it holds, and the comments should describe it plainly, in every class that builds Column descriptions this way. Behaviour must stay exactly the same.

Each data class has two loops over its Parameters properties, one describing the table without code data and one with it. Each loop calls GetColumnDBName on the property name and stores the result in a variable named friendly, friendlyName or tmpColFriendly. The first argument passed to the Column constructor is that variable. The name says "friendly", but the value is the database column name. The comments in several of these places already say "Despite the variable name", which admits the confusion rather than fixing it.

The simplest fix is to rename the local to dbName everywhere and rewrite the comments to state what it holds. I am not changing GetColumnDBName itself, and I am not changing the order of the Column constructor arguments. The Column constructor's first parameter is probably documented as a friendly name, so that parameter likely needs a look as well. Changing its meaning or its callers would alter behaviour, and this is meant to be a pure rename. The values passed to Column stay identical: the same call result, in the same position.

The pattern repeats in each class, and each has the same pair of loops. I need to catch every occurrence, including the ones that use tmpColFriendly, so the naming is consistent. Other classes I am not editing right now probably follow the same template and should be searched for "friendly" too. No test should see a difference, because this is a rename of locals. An existing test that checks a column's database name and its property name in a table description would confirm that nothing shifted.